The new batch-order screen and the embedded order sheet need shared shapes for the data they pass around: an inpatient stay, the patient of the visit, the institution's basics in force on a date, a drug or fee code and an order-history line. Today the common calculation structures lack them, so these screens cannot share or exchange such records.

The shared structure class in pelnodexCalculateStructure already holds records that the order code uses, such as jrRecord. The batch-order screen reads the kb table into a kibonRecord called KBYS and hands it to both order sheets. The order-sheet control takes a kibonRecord in mSearch. The code helpers return a wysRecord from ReadYakCode. None of these types exist yet, so they have to be defined where every assembly that imports clsCalculateStructure can see them. Keeping a private copy in each screen would not work, because KBYS crosses from the form to the control.

I'll add plain structures with only the fields those readers fill. kibonRecord gets Saup, Ymd, Kiho, Myung and Jongbl, matching the kb columns selected. wysRecord gets Code, Myung, hCode, mCode and Yakgu. I'll also add ittRecord for a stay, with the ward/room/bed layout of Bscode documented, and wjtRecord and ddRecord for the patient and history rows. Fields start as Nothing, which is why the readers initialise with "" or Trim(... & ""). A test should check that kibonRead fills KBYS from the latest kb row on or before the date. It should also check that an unknown code leaves wysRecord.Code as "".